The test that reads a device's configuration back does not check the EXC on/off option. If the user flips it locally and then receives the configuration, the screen should show the device's value again. Today nothing guards this, so a stale radio selection could go unnoticed.

The test sets nudDTAEnr to 10 and cmbVCS to index 0, clicks btnReceberConfig, and checks that the device's values come back: 99.5, index 3 and password "1234". The pair of radio buttons rdbOnEXC and rdbOffEXC is never disturbed first, so a receive that leaves them untouched would still pass. The tests for the MoniTemp Plus 2 screens and the resistance range fields are getting the same kind of check. I'd like this form covered the same way.

I'll click rdbOnEXC before the receive, then assert that rdbOffEXC is checked afterwards. Using PerformClick rather than setting Checked goes through the same path a user's click takes. This assumes the simulated device reports EXC as off, which the Off assertion pins down. If the receive code does not yet update these buttons, that code needs a look too.